On the new task page, choosing a term date in the date picker does not reliably reach the page's view model, so the task can be saved without the date the user just picked. The reminder date that follows from the term date should show up in the second picker. A reminder that carries a time of day must keep that time rather than being cut to midnight. Clearing the term date in the view model should empty its picker again. The pickers and view model must agree both ways.

The new task page, AddTaskPage, has two NullableDatePicker controls bound to AddTaskViewModel: the first to TermDate and the second to NotificationDate. The user picks a day through the picker's ordinary Date property, but the view model listens to NullableDate. The link between Date and NullableDate inside the custom picker is probably where the value gets lost. It could also be that only one direction of the binding works. When the view model pushes a value back, the picker may reduce it to a date and write that back through the two-way binding, which would drop a reminder's time of day. Clearing TermDate to null may also fail to empty the picker.

I want to fix this in the picker itself, keeping Date and NullableDate in step and passing null through, rather than patching AddTaskPage's code-behind. The control is shared, and a page-level workaround would leave other uses broken. Whatever the picker writes back to NullableDate must not change a value that differs only in its time. Otherwise the round trip truncates NotificationDate. In the view model, picking a term date should lead to a reminder date, and the expected result here is the following day. I still need to check that this rule lives in the view model and fires from the setter the picker reaches.

The page tests build every page and check bindings, but nothing drives a picker. I will add a test that builds AddTaskPage through the same phone helper and walks the logical children to find the pickers. It then sets the first picker's Date and asserts that TermDate matches and that the second picker shows the next day. It also sets a NotificationDate with 9:30 and checks that the time survives, and it sets TermDate to null and checks that the picker's NullableDate is null.